The reset-password screen identifies itself as the change-password screen. Its screen tag and the analytics event it logs after a successful reset request both use the change-password name. Forgot-password activity is therefore counted as change-password activity, which makes the reports wrong. The newer forgot-password screen has the same problem. Both screens should report under a forgot-password name, and the real change-password flow should keep its own.

The flag that decides which prompt the screen shows is named as if it meant "opened from Login". It actually means "opened from the forgot-password button", so the name should say that.

Today the reset-password activity sets TAG to StringConstant.Changepassowrd before calling base.OnCreate, so the base activity sees it during its own setup. After Customer.ForgotPassword returns true, the activity logs a user event, and that event's name is the same Changepassowrd constant. Its data carries the email address and ClientID. This is the cause of the reporting mix-up: a forgot-password request is recorded under the change-password label. The forgetpassword_v2 activity does the same thing with its TAG and its forgotEnum event name, so both screens need the same fix.

I could change the value of Changepassowrd itself, but the genuine change-password screen probably relies on that constant, and changing it would just mislabel that flow instead. A separate constant is the better route. I'll point both the TAG and the event name in this activity and in forgetpassword_v2 at StringConstant.ForgotPassword. I still need to check that StringConstant defines ForgotPassword with a sensible value, and add it if it doesn't. Events already logged under the old name will not be relabelled, so anyone reading the dashboards should know about the split.

While I'm in this method, I'll rename the boolean read from AppConstant.INTENT_DATA_KEY from isfromLogin to isFromForgotPassword, and update the comments that describe it. The behaviour must not change. The extra still defaults to false. When it is false, Forgetcontent.Text still gets replaced with reset_pass__error_label1. UpdateLanguage may still overwrite the text afterwards. Only the name and the comments change, so the callers that set the extra are unaffected. I'll also assign the awaited result of Customer.ForgotPassword straight to callSucess instead of going through a temporary variable. The loader still shows before the call and hides before either outcome is handled.

A test should confirm that a successful reset request logs an event whose name is the forgot-password constant, not the change-password one. It should also confirm that the event data still contains the email and ClientID keys. It should check that TAG holds the forgot-password value once OnCreate has run. Finally, it should cover the prompt in both cases: with the extra absent or false, the resource string is shown; with it true, the default label stays, before any language update.